When an IFC structural analysis model is imported, its curve members end up only as structural nodes and elements. Nothing goes into the analysis-program file. Each curve member should also be written there as a line that carries its cross-section, so the imported frame can be analysed without re-entering the members by hand.

Today the IFC reader walks the IfcStructuralCurveMember items when the CurveMembers filter is on. For each one it finds or adds the end nodes, gets or adds a section, and adds a StructElem, but it registers nothing in the model's exportables. The report therefore has no SURFACE LINE entries and no geometry sets for these members. I will build one ExportableAnalysisCase per import, named after the IFC model and falling back to "Analysis" when there is no name. I will keep a single LorvilorGeometryLine per StructPropSec, so every member with the same section shares one GeometryLine record instead of producing duplicates. Each member becomes an EdgeLine between its two nodes and is tied to the case by a LineMemberRelation.

The case should be added only when at least one geometry exists, so a model without curve members does not emit an empty case. The existing two-member IPE 300 test should check the report. LINE1 and LINE2 should attach to nodes 1–2 and 2–3, and one GeometryLine1 titled "IPE 300" should be assigned to both lines.